Merging an exposure series goes wrong on two edge cases. A series of just one frame comes out entirely black. A frame whose predecessor has no mid-tone pixels gets an exposure value that is not a number. In both cases the merge should still give a sensible image: a single frame should pass through at neutral gamma, and a frame with no usable reference should keep the previous exposure.

The gamma setup spreads gammas evenly from 0.6 for the first frame to 1.4 for the last. It computes gammaStep as gammaRange divided by (srcDescriptions.Length - 1). With one frame that divides by zero. The step becomes non-finite, the gamma lookup table goes bad, and the image comes out black. For one frame I want gammaStep set to 0 and the gamma set to the middle value, 1.0, because a single frame has nothing to spread across. I could special-case the whole loop instead, but keeping the same path with a zero step is smaller and leaves multi-frame results as they are.

In the exposure estimate, GetPoints collects mid-tone points of the previous frame (the 32 to 128 band) and reports their mean as brightness. When there are two or fewer points, avg falls back to brightness, which gives a ratio of 1. But if the previous frame has no mid-tones at all, brightness is probably 0, and avg / brightness becomes 0/0, so NaN goes into exposures. I'll guard on brightness > 0 and otherwise carry exposures[iImg - 1] forward, which matches the intended ratio of 1, and I'll update the comment to say so. Tests should check that one frame gives a non-black result equal to the input at gamma 1.0. They should also check that a series whose earlier frame is fully saturated or fully dark gives finite exposures equal to the previous one.